In the puzzle-generation loop, the counter passed to createPuzzleFromShip is named nbshape, but it is the puzzle's index, not a shape count. The name misleads readers. It should be renamed to reflect that it is an index, with no change in behaviour.

The loop in PuzzleGenerate keeps calling searchOrigin. Each time it gets a non-null origin, it builds a puzzle with createPuzzleFromShip, appends it to puzzles, and bumps a counter that starts at 1. The loop runs until the origin comes back null or maxTry reaches zero. That counter is called nbshape. Even the existing comment admits it is really the puzzle index, which only sets how many shapes the puzzle gets. The name reads like a shape count and invites misuse, so I want it to say what it is.

This is a rename of the local variable only. The initial value 1, the increment after each successful puzzle, and the argument position in the createPuzzleFromShip call all stay as they are, so the generated puzzles are identical. I also update the comment so it names the variable correctly. The parameter name inside createPuzzleFromShip probably deserves a look too, but the variable is local, so nothing outside this method needs to change.